A self-extracting archive that is only a bare DOS stub followed by a ZIP is not listed when SFX processing is on. The probe for a PE header past the DOS image can read a bogus optional header size from the ZIP data. When that size is 8 KB or more, processing fails instead of treating the file as "not a PE image". Such files should still get their ZIP contents listed like any other SFX.

When the SFX scan looks past the DOS image, it builds an `OptionalHeader` from whatever size word it finds there. The constructor only allocates `headBody` when `headerSize` is under 8 KB. For larger sizes `headBody` stays null, and, as the existing comment says, `HeaderSize` and `ReadFromStream` then throw rather than return false. With a 64-byte bare stub, the first ZIP entry's CRC lands where the header size is read, giving 0xA684. That exception stops the archive from being listed.

The simplest fix is to give oversized headers an empty `headBody`, so `ReadFromStream` returns false and the caller falls through to its normal non-PE path. I prefer that to adding null checks at every use, which would leave the same trap for the next caller. I'm tightening the guard from `HeaderSize > 0` to `HeaderSize > 1`, because the first thing read after a successful read is a two-byte word at offset 0, so a one-byte header would read past the buffer.

The data-directory loop has a related bound problem. It runs while `i < HeaderSize`, so a size that is not a multiple of 8 past the directory offset reads a partial entry beyond the buffer. Changing the bound to `i + 8 <= HeaderSize` skips that trailing fragment.

The test should build exactly this layout: a 64-byte MZ stub with the ZIP placed directly after it. It should run with `processSFX` on and assert that the listing shows "sub;a.txt;".